The screen listing that play tests read is not reproducible. Its lines follow whatever order Unity happens to return scene objects in, so tests that compare or index these lines behave inconsistently. A turned object's angle can also show up as, say, 350 instead of -10, depending on the quaternion's sign. I want the listing to follow the scene tree, each object before its children and siblings in order, and I want turns reported in a fixed signed range. Tests should be able to rely on the listing's order and on its turn values.

Right now the listing loops over UnityEngine.Object.FindObjectsOfType( typeof( GameObject ) ) and emits a line for each visible object. Unity makes no promise about the order of that array, so the sequence of "object", "text" and "button" lines can shift from one run to the next. The turn angle is 2·atan2(rotation.z, rotation.w) in degrees. A quaternion q and its negation -q describe the same rotation, and atan2 returns values from -180 to 180, so this expression can give anything from -360 to 360. The same visual turn can therefore print two different ways.

For order, I will start from the roots, meaning the objects whose transform.parent is null, and walk each one depth-first by enumerating its Transform, which yields children in sibling order. Sorting the lines by name would also make them stable, but it would lose the structure, and the Evolution test needs that structure. There, each candidate's part planes are followed by its button, so a candidate's index lines up with the matching m_InstanzeButton line. The roots themselves still come in FindObjectsOfType order, so only ordering within each tree is guaranteed. That is probably enough here, because the relevant objects sit under shared parents. For turns, adding 540, taking % 360 and subtracting 180 wraps the value into a fixed signed range. The existing check that the absolute turn is at least 0.5 before printing still applies.

The tests need updating. GuardianKnotTests used to rely on the old order to get its ropes in slot order, so it should now sort the rope lines ordinally. The candidates in the Evolution test now appear in the order they stand, so the counts of new parts should be compared after sorting. That test should also check that the button following the true child (the one with zero new parts) has callback=0.